Typing two words as separate free-text entries in the mail search box glues them into one keyword. "Singapore" then "Supramax" becomes "SingaporeSupramax", which matches nothing. The words should stay apart, so that the search finds mail containing each of them, as users expect from a multi-word search.

When a new filter has the same FilterType as one already in the list, the code appends the new keyword to the existing filter's keyword with an empty separator. Two free-text entries therefore collapse into a single All filter whose keyword is the two words run together, so "a" then "b" gives "ab". Neither word is then searched for on its own. The fix is to join with a single space, keeping one merged filter per type. I prefer this over adding a second filter of the same type, because the merge-by-type lookup with FirstOrDefault stays as it is. The query side probably splits the keyword on whitespace and ANDs each word, and that needs a look. The comment about newFilter staying null still holds.

The old SearchText join in MailFilterListEdit goes away because words now travel through the filters. I should check that nothing else still reads it. A test should pin down that an All keyword of "Singapore Supramax" matches only the mail containing both words, in any order.